The central configuration service crashes when the configuration row is missing or when its NextNumber definition is empty. It throws null reference errors instead of falling back to defaults. Also, GetOptions decides whether to load by checking the wrong cached field, so options can be rebuilt or left unset unexpectedly. Options access and configuration loading should work reliably whether or not configuration data exists.

GetOptions currently checks `_config == null` to decide whether to load and build `_options`. If `_config` was already filled by another path, `_options` stays null and is returned as null. I'll key the check on `_options` itself, since that is what the method caches and returns. I'll also stop doing the sync-over-async `Task.Run(...).GetAwaiter().GetResult()` here and call `GetHQConfig()` instead. I still need to confirm that GetHQConfig reliably populates `_config`, probably through one of the loaders, before `_config.HQOptions` is read.

Both loaders assign the result of `_queries.ReadCentralConfigurationOptions()` and then call `.NextNumber.Split`. A null model or a null NextNumber throws there. I'll coalesce the model to a new `CentralConfigurationModel` and NextNumber to an empty string. Splitting an empty string gives one element, so the `Length >= 1` branch still runs with an empty token, and I should check that the parsing inside handles that. Tests should cover a null query result, a null NextNumber, and repeated GetOptions calls returning the same non-null instance.